The KC112 scenario setup assigns `PhysicalCellId` on the LTE and NR cell settings through an explicit `(uint?)` cast on the literal 0. That ties the scenario to one property type. The setup should build and give both cells physical cell ID 0 without depending on that type.

Right now each `LteCellSettings` and `NrCellSettings` entry in the `CellSettings` array sets `PhysicalCellId = (uint?) 0`. Assigning to a `uint?` property never needed the cast, because a constant 0 converts implicitly. It only pins the code to that type. The `PhysicalCellId` type is probably changing or being aligned elsewhere in the project, and then the hard-coded `uint?` either stops compiling or brings in a needless conversion.

I could switch the cast to whatever the new type is. That would just move the coupling. A bare literal 0 converts implicitly to any integral or nullable integral property, so dropping the cast is the most robust choice. The value stays 0 for both cells, and the antenna, noise and power settings do not change. A sibling KC112 scenario uses the same cast on its LTE and NR entries, so it needs the same cleanup. The rest of the project still needs a look for other `(uint?)` casts on this property. A test or build check should confirm that the scenario compiles and that both cells end up with physical cell ID 0.